The folder-tree code that builds the custom-sync view carries a lot of noise that hides what it does. There are throwaway locals that are assigned and then returned at once. There is an unused variable from a constructor call. There are `string.Format` wrappers around plain literals, and ternaries that only spell out a boolean. `InsertItem` also takes `object` and casts it. The behaviour is right and must not change: which nodes appear, how they start checked, what gets logged. The code should be simple enough that the next person can read the checking rules and the insertion rules at a glance.

This file builds the custom-sync tree from the server's directory lists. It has a root node, a dir-sync node and a shared-dir node. It logs and returns when a list is null. `AddNode` creates each child from `localPath` and `fileName` and decides its starting check state. `InsertItem` filters entries and hands them to `AddNode`. None of this is broken, but several spots say more than they mean. The init probe stores `new SCSFolderTreeWPF()` in a local `fTree` that is never read. The builder assigns the three-element list to `rtnList` only to return it. `InitFolderViewModel` does the same with `model`. `AddNode` copies `localPath` and `fileName` into `path` and `name` for no reason.

The boolean expressions are the part most worth straightening. The child's check state is written as `(cond) ? false : true`. I'll express it as a negation, so the child is checked unless its path is in `SCSNoSync.noSyncDirTable` or the parent's `IsChecked == false`. The comparison against `false` has to stay as is. `IsChecked` is a nullable bool, and a null (mixed) parent must still leave the child checked. I'll reword the comment so it says that explicitly, rather than just "a null parent". The same pattern applies to `(isRoot ? false : true)`, which becomes `!isRoot`. It also applies to the `InsertItem` return, which becomes a short-circuit `&&`. The short-circuit matters: `AddNode` indexes `nodeList[dirPath]` and casts the result, so it must not run when the key is missing. `&&` keeps that guarantee.

`InsertItem(Hashtable, object, string)` casts to `FileTpl` and warns that `SubscribedFileTpl` items come through too. Typing the parameter as `FileTpl` moves that check to the compiler. Subscribed items still fit, since the comment says they must be `FileTpl` instances. The callers probably iterate typed arrays, so they should compile unchanged. Still, I need to check every call site. If any loop uses a non-generic enumerator or an `object` variable, it will need a typed loop variable.

The remaining edits are small tidies. `string.Format` with no arguments is just the literal, and the logged text stays the same. `0 >= Length` on an array is the same as `Length == 0`, since length is never negative, and the "empty counts as null" comment still holds. Flags like `_isInited` and the try/catch bodies around them are left as they are.

I considered going further by pulling the no-sync check into a helper or restructuring the try blocks. I'm holding off: this pass is readability only, and the other touched files show the same sort of tidy-up, like a method rename and dropping a redundant `Close` inside a `using`.

For tests, the tree window can't load under Mono, so the existing custom-sync tests follow the path through `SCSUtilIO` and `SCSNoSync` rather than the window. A pure check-state test would be the most useful addition. A path in the no-sync table gives false. A parent at `false` gives false. A parent at `true` or `null` gives true. An `InsertItem` test with an unknown `item.path` should return false without touching `nodeList`. A test with an empty name, or a name equal to the root path, should also return false.